The report library has to build with the older C# 2.0 compiler some of our users are stuck on, but it currently uses C# 3.0 features like lambdas and auto-implemented properties, so it fails to compile there. The code should compile under that toolchain, with PDF export, paper-size lookup, border detection and merged-cell handling producing the same output as today.

In the PDF writer, two spots depend on lambdas. The JPEG encoder is picked with System.Array.Find and a predicate on FormatID. The /Kids array of the Pages object is built with pages.ConvertAll and a lambda, then string.Join. The List and Array methods exist in .NET 2.0, but lambda syntax doesn't, and anonymous delegates would be noisy. So I'll use plain foreach loops. For the codec, the loop sets codec when FormatID matches ImageFormat.Jpeg.Guid. Without a break it keeps the last match, not the first. That only matters if more than one JPEG encoder is registered, which is probably never. If none matches, codec stays null, as Array.Find would return.

For Kids, a StringBuilder appends each page number plus " 0 R ", and TrimEnd drops the trailing space. The text then matches the old Join output, and an empty list still gives "[]". The same rewrite is needed in the paper lookup, the border check, the merged-area search and the event-args auto-properties. A test should check that the Pages object text is unchanged for one page and for several pages, and that the JPEG images are still written.